The level timer script is hard to read because several private members have names that say nothing about what they do. There is a bool `count` that controls whether the objective banner is shown, plus methods `lateaye`, `gaib` and `abc` that mark the level done, hide that banner and hide the "4 Seconds Added" notice. Anyone maintaining the many per-level branches has to trace each call to learn its purpose. These members should have descriptive names, and gameplay must stay exactly as it is: the same delays, the same win and fail timing, and the same on-screen messages.

Right now the script mixes clear fields like `MissionComplete_bool` with private members whose names tell me nothing. `count` is not a counter. It is set to true on startup, gates every "Shoot N Ducks", "Shoot N Crows" and "Save Bannies From Eagle Attack" label in the GUI code, and is cleared by `gaib`, which each of those branches schedules four seconds out. `abc` clears `min`, which ends the "4 Seconds Added" label three seconds after it is scheduled. `lateaye` sets `next = true`. The kill-count branches schedule it two seconds after the threshold for each loaded level is reached, and the timer-based levels schedule it one or two seconds after `myTimer` runs out with fewer than 4 enemies.

The problem is only naming. The logic works, but each of these members hides its purpose behind a word unrelated to its job. I will rename `count` to `showObjective`, `gaib` to `hideObjective`, `abc` to `hideSecondsAdded`, and `lateaye` to `complete`. Each name describes what the member does or controls, so the GUI branches read as "while the objective is showing, draw it and schedule hiding it."

There is one real hazard. These methods are never called directly. They are reached through `Invoke` with string names, and `Fail` checks `IsInvoking("lateaye")`. The compiler will not catch a string that still holds an old name. If one `Invoke` string is missed, Unity finds no method and logs a warning at runtime. A missed level would then never complete, or its banner would never disappear. A stale `IsInvoking` string is worse. It would always return false, so `Fail` could set `failss` during the grace period after the win condition is met, before `next` flips. Every string literal naming these three methods has to change together with the declarations. That covers the kill-count branches for all the listed levels, the level 26 branch, the shared 23–28 timer branch, each per-level objective label, the "4 Seconds Added" label, and `Fail`.

I considered going further. The banner branches and the completion thresholds are long chains of near-identical `if` statements, and they could collapse into a lookup table. The string `Invoke` calls could also become `nameof` expressions or coroutines. I am keeping this change to renames. Those larger refactors touch behavior-bearing logic, and folding them into a rename makes it harder to confirm nothing moved. Switching to `nameof` also depends on the C# version the project's Unity compiles against, which still needs a look. The fields `MissionComplete_bool`, `i` and `Death_Ad` stay as they are.

The renamed bool is private, so nothing outside the class can reference it directly. The methods are private by default too. They could still be named in `SendMessage` calls, animation events or other scripts that call `Invoke` on this component, so I need to search the rest of the project for the old strings before I consider this done. Inspector serialization is not affected, since only public fields like `LevelClear` would be serialized and none of those change.

A test should load a kill-count level, such as loaded level 3, reach 5 kills, and confirm `next` becomes true about two seconds later with `failss` staying false. It should also load a timer level in 23–28, let `myTimer` reach 0 with fewer than 4 enemies, and check that completion happens without a failure being flagged in between. Separately, the objective label should vanish after four seconds and the "4 Seconds Added" label after three. The console should show no Invoke-related warnings about missing methods.